When the Multi-Shot box is unticked, or the Kling shot mode changes, the generate panel does not keep up. The duration text and the shown price stay as they were for the previous mode. The request, the duration display and the price should all follow the chosen shot mode, so users see what they will actually pay.

Right now the SelectedKlingShotMode setter checks the value against KlingShotModeOptions and stores it. It then sets VideoMultiShotEnabled and queues a save. It never raises the video-input properties and never refreshes the cost estimate, so the duration text and GenerationPriceDisplayText go stale. The storyboard renumbering helper has the same gap. After an add or remove it raises CanAddStoryboardShot and ShotTotalDurationText, but not ManualVideoDurationText, and it leaves the price untouched even though the shot count changes the cost. I plan to call RaiseVideoInputProperties and RefreshCostEstimateAsync from the mode setter, and to raise ManualVideoDurationText and refresh the cost after renumbering.

The VideoMultiShotEnabled setter will also drive the mode. Unticking it picks "Single shot", and ticking it picks Auto where available, or Manual otherwise. That makes the two setters call each other. Each exits early when SetProperty reports no change, so the loop should stop after one round.

The test should untick Multi-Shot and then check three things: the mode is "Single shot", the manual duration text is no longer showing, and the price moves away from the multi-shot price.